Users can already pull their saved default measures into a document with one command, but there is nothing equivalent for their usual movements. Each default movement has to be re-entered by hand in every document. Add a command, "Add Default Movement", that adds the user's saved default movements in one undoable step.

The command switch already handles "Add Default Measure". It reads lines from the settings, splits each on '|', and adds any measure whose code the document lacks through doc.AddAndDo with an "Add Measure" DoingObj. I need a matching case that reads Properties.Settings.Default.Movement. Each entry is measure code|outlet|duration|year. The case turns the entries into a list of tuples and hands the list to a single "Add Movement Protocol" DoingObj. Doing it as one action means one undo removes the whole batch, which is better than queuing one action per movement. I still need to check that "Add Movement Protocol" accepts that tuple list as referenceObject1.

On edge cases: the setting may be null, so I fall back to an empty sequence. Lines with fewer than four fields are skipped. A movement whose measure code the document doesn't have is dropped, because it couldn't resolve. Duration is parsed with the invariant culture and falls back to 1 if unparsable. When nothing qualifies, no action is recorded. The method returns true either way.

Tests should cover:
- missing measures being filtered out
- a bad duration becoming 1
- short lines being ignored
- an empty result adding no undo entry